When a character dies during a turn, the turn logic keeps running after it has already handed the turn to the next side. This can make the game act twice, advance the turn more than once, or keep playing the dead character's action. Once a death is handled and the turn changes, that turn's routine should stop completely. This applies to every branch where a death is handled.

Each of the turn coroutines in TurnBehaviour has two branches, an if and an else, that check for a death. When the check passes, the coroutine waits one second, calls scriptActionBehaviour.IsDead(turno), then calls ChangeTurn(). Nothing stops it there. Execution falls out of the nested blocks into whatever follows in the coroutine. That code probably runs the rest of the action or changes the turn a second time, which would explain doubled turn changes after a kill. The same pattern appears in three coroutines, so six places in all.

The simplest fix is to end the coroutine right after ChangeTurn() in each of those six spots with yield break. I could try to restructure the trailing code into else branches, but early exit keeps the intent obvious and touches nothing else. I still need to check that whatever follows these blocks has no cleanup that must run even when a death occurs. A test should kill a character in each branch and confirm that ChangeTurn runs exactly once and no further action follows it.